On the Physician Order Sheet settings screen (under MAR Setting), pressing Save with an invalid value still shows "Updated Successfully". This happens right after the validation message, for example "Invalid Gap in Rx#" when the gap is 0. The same thing happens when the save itself fails with an error. The user is told the settings were saved when they were not, which is misleading. Save should report success only when the settings were actually validated and written. When it stops on a validation problem or an error, the user should see only that message.

Right now BtnSave_Click calls SaveTestSetting and then shows "Updated Successfully" every time. SaveTestSetting is a void method. It checks txtGap, txtSigLineBreak, txtDrugCharLeng and txtOrderLineBreak, then checks the LeftMargin and TopMargin cells in every row of dgvHeader for numeric, non-negative values. On the first bad value it shows a message, puts focus on the control or opens the offending cell for editing, and returns. The outer catch shows the exception and logs it to Errorlog. None of these exits tells the caller anything, so the click handler cannot tell a completed save from one that was abandoned. It announces success regardless.

The simplest fix that fits this code is to have SaveTestSetting report whether it finished. I'll change it to return bool. Every early validation return becomes false. The outer catch returns false after logging. A final return true goes at the end of the try block, after the persistence work. BtnSave_Click then shows "Updated Successfully" only when the call returns true. I considered moving the success message into SaveTestSetting itself. I prefer to keep messaging about the overall outcome in the click handler and leave the method as a yes/no worker. That keeps it usable from elsewhere without an unwanted popup. Throwing on validation failure was another option, but the method already handles each failure locally with focus and cell editing. Exceptions would just push that handling outward for no gain.

There is an inner catch near the end that shows tm and writes it to the error log. As I read it, control falls through from that catch to the new return true. So a failure caught there would still end in the success message. I should look closely at what that inner try wraps before deciding whether that path should also return false. I'm not claiming this change fixes it. Also, the validation for the text boxes calls Convert.ToInt32 on the raw text. Non-numeric input would throw, hit the outer catch, and now correctly return false instead of being followed by a success message.

Other callers of SaveTestSetting, if there are any, need a check. They can ignore the new return value without breaking, but they might want to use it the same way. button1_Click sits next to BtnSave_Click, and I should confirm it doesn't rely on the old behavior.

For a test, I want to drive the real screen. Open ProcessRx and reach the Physician Order Sheet through its menu item. Set txtGap's text box to "0" and invoke BtnSave_Click. Then assert that the only message raised is exactly "Invalid Gap in Rx#". That pins both halves of the behavior: the validation message still appears, and "Updated Successfully" no longer follows it. Similar cases for the other fields and for the margin cells would be worth adding later. The gap case covers the core regression.